There is a game setting that is meant to show or hide the network stats overlay, but the client never creates the overlay, so nothing appears or disappears when the setting changes. The overlay should exist for the whole session, so the setting has something to control.

At startup the bootstrap registers services such as ServerConfigurationLoader. It then creates ClientSettings, which reads stored values from disk, and builds a ClientSettingsApplier over those settings and the sound manager. The applier is supposed to find the network stats overlay and toggle it from the setting. Nothing ever instantiates a RuntimeNetStatsMonitor, so there is nothing for the applier to find.

I'll create a dedicated GameObject named after RuntimeNetStatsMonitor, mark it DontDestroyOnLoad so it survives scene changes, and add the component. This has to happen before the applier is constructed, because the applier probably looks the monitor up when it first applies the stored settings. I am not placing the monitor in a scene: that would tie it to one scene's lifetime. I still need to check how the applier locates it, whether by FindObjectOfType or something similar. A test should confirm that after bootstrap exactly one monitor exists and that it follows the stored setting.